When an Excel export in this window fails, for example because the chosen location can't be written, the user still gets the "export finished, open the file?" prompt and may try to open a file that doesn't exist. A failed export should report the failure instead of offering the file.

The background worker calls AsposeExcelTools.DataTableToExcel2 and gets back an error string through strError. It then drops that string. OnExportComplete turns the button back on, hides the progress bar and always asks whether to open the file. If DataTableToExcel2 throws, the exception ends up in e.Error, and nobody checks that either. I'll pass the error string out through e.Result. That is the channel the BackgroundWorker gives for handing data to the completion handler, and it avoids adding a form field that two threads would touch. In the completion handler, I show e.Error's message, or else a non-empty result string, and return before the open prompt. The button and progress bar are still restored first.

The other export windows have the same pattern and need the same fix. They use MessageUtil.ShowError, but this form uses MessageBox.Show. A test should export to a path inside a temp directory that doesn't exist. It should expect exactly one message, starting with "DataTableToExcel2:", and no open prompt.